The ICRS Excel exchange code and the big-data grids do not agree on how to mark a plain string cell. The TIN/country row builder uses one cell-type name, the address and owner builders use another, and the NDS grid uses yet another style for dates. These aliases for the same kind of cell make exports hard to read and easy to get wrong when the cell-type enumeration is tidied up. Every place that builds a text cell, including the eight cells of the TIN/country row, should use the single canonical string cell type. The output should otherwise stay the same.

In this file the row builder fills `Columns` with eight cells through `createCell`. The cells are the Id, LegalPersonId, PrivatePersonId, CountryCode, TinCode, ReasonNoTin, ReasonNoTinDesc and Idtype. Each one passes `B2Column.COLUMN_TYPE_STRING` as the column type, an alignment of Center, Justify or Left, and `CellTypeEnum.TextCell` as the cell type. The neighbouring address and owner builders do the same job with `CellTypeEnum.Text`. So the enumeration probably carries at least two names that mean "string cell", and this file is the one that uses `TextCell`.

The cleanup gives the enumeration one string member and moves every caller onto it, and the other callers are being moved the same way. I want this row builder on that same member rather than on its own alias. If `TextCell` goes away from `CellTypeEnum`, this file stops compiling. If the alias stays, the inconsistency stays with it. The call could also go through some mapping helper, but the replacement is direct, and a helper would only hide the real type.

I am changing only the fourth argument of each call. The second argument stays `B2Column.COLUMN_TYPE_STRING`, even though sibling files pass the literal "S". That is a separate matter, and changing it here would widen the change for no gain. The alignments and the order of the eight cells also stay as they are, because the row has to keep lining up with its column definitions. The Id fields still go through `ToString()`, so they remain strings and fit the string cell type. The rest of the project still needs checking for any remaining uses of `TextCell` or `Text`, and for any switch or mapping over `CellTypeEnum` that handled those members. Such a switch might now fall through to a default branch.

A test should build a row from a populated record and check three things. Every one of the eight cells should carry the string cell type. The alignments should still read Center, Center, Center, Justify, Left, Justify, Left, Justify. The values should appear in the same order.